The 64-slot single-elimination draw mapper produces broken brackets. Some bracket positions come up twice and others never come up at all: 56, 57 and 58 are each handed out twice, while 46, 47 and 48 never appear. Four group pairs are also wrong, such as (17,48) where the pattern calls for (17,49). As a result, a full 64-entrant draw can put two competitors in one slot and leave other slots empty. Every position from 1 to 64 should be used exactly once, and each group pair should follow the documented rule that the second slot is 32 above the first.

The mapper builds two hard-coded tables. The first is a dictionary keyed 1 to 8. Each value is a list of sixteen positions laid out as consecutive pairs, p followed by p+32, so key 1 runs 1,33,17,49 and so on. A comment says keys 5 to 8 mirror keys 4 to 1 with the two halves swapped. The second table comes from CreateGroups and holds groups A to D, each a list of position pairs. Its summary says the second position in a pair is 32 above the first, but it hedges with "in most pairs". That hedge suggests someone saw the exceptions and documented them instead of fixing them.

Looking closer, the exceptions are all typos. In keys 2, 3 and 4 the fourteenth entry is 56, 57 and 58. Each should pair with the 14, 15 or 16 before it, so the values should be 46, 47 and 48. With the typos, keys 1 to 4 together hit 56, 57 and 58 twice and never hit 46, 47 or 48. Keys 5, 6 and 7 copy the same wrong values into their first halves, because they were built by mirroring the broken keys. The groups have the same flaw. Group A has (17,48) where 17+32 is 49. Groups B, C and D have (15,57), (14,56) and (16,58), which should be (15,47), (14,46) and (16,48). Every wrong value breaks the +32 rule, so that rule tells me both where the bad entries are and what they should be.

I could throw the literal tables away and compute them from the pattern, since the +32 pairing and the half-swap mirroring are regular enough. I'm choosing not to. The order within each half follows its own seeding sequence. Rewriting the generator is a bigger change than the bug calls for, and it would make the tables harder to check against a printed bracket. Correcting the six list entries and four tuples keeps the data readable and the fix small. I'll also change the summary to say "every pair", because after the fix that is true. Leaving "most" would invite the next person to accept another irregular pair.

One edge case is key 8 and key 1. Neither contains a bad value, and key 8 already mirrors key 1 correctly, so neither needs to change. I also need to keep the mirror relationship exact. The new key 5 first half must equal the new key 4 second half, 8,40,24,56,16,48,32,64, and likewise for keys 6 and 7. Mirroring the corrected keys gives exactly that.

No signatures change, so callers need no code edits. Anything that stored draws made with the old tables may hold slot assignments that clashed, which probably deserves a look, but it is outside this file.

A test should pin down the invariants rather than copy the data. The union of keys 1 to 4 should contain each of 1 to 64 exactly once. For each n from 5 to 8, key n should equal key 9−n with its two halves of eight swapped. Every consecutive pair in every key should satisfy second = first + 32. Every group tuple should satisfy the same rule, and the group pairs should cover 1 to 64 with no repeats. Any of these checks would have caught the current typos.